There is no way today to check that a Telegram proxy works before saving it. A user has to save the settings and then watch whether accounts connect. The settings page should be able to try a proxy exactly as entered, password included, without saving anything and without disturbing running account sessions. TDLib's error should be reported back to the user when the proxy fails.

The coordinator only applies saved proxy settings to live sessions through ApplyProxySettingsAsync. Testing through an existing account session would mean changing that account's proxy, and there may be no account at all. TDLib's testProxy can be answered before any TDLib parameters are set, so I can create a throwaway client with gateway.CreateClient and a no-op update handler. I send testProxy with the proxy built by TdRequest.Proxy, dc_id 2 and a 10-second timeout, then pass the response through TelegramAccountSession.ThrowIfError so a failure surfaces as an exception. In a finally block I send close and RemoveClient, so the temporary client never leaks, even on error or cancellation.

The server needs a POST /settings/telegram-proxy/test route. It resolves the request, including a stored password when one is not resent, through the proxy settings service, and returns 204 on success. A mode with no proxy to test is rejected there. A test should check four things: a listening loopback SOCKS5 port passes; a closed port returns 400 with a message starting "Failed to connect to 127.0.0.1:port"; Direct mode is refused; and the saved mode is still System afterwards.